The chat item's application type is read under different names depending on where you look: `Type` in the connect-success reporting chain, `ApptypeInfo` in the visitor-transfer code, and `ppAPPType` in the robot/transfer handler. Several other chat-item members have the same drift, such as the chat state and the per-platform promotion info. This makes the code hard to search and easy to misread, and `Type` in particular is easily confused with a .NET type. The chat item should expose its app type under one consistent name that every caller uses. Reporting behaviour for each platform must stay exactly as it is.

After `swtItem.VisitorCodeCorrespondRecvIsMatch(code)` confirms that the connection succeeded, this method walks an if/else-if chain on `modChatItem.Type`. It compares against `EnumAppType.BDTG`, `ByteDanceTG`, `SouGouTG`, `ALiOcpcTG`, `TG360`, `QQAdvert`, `QQKF` and `Bilibili`. Each branch sends its own platform report, and some of them cast `modChatItem` to a platform model such as `ModByteDanceTGInfo` or `Mod360TGInfo`. Several branches also filter further by source. For Sogou, only Chat_Swt and Chat_SoGouZNZX report. For the Alibaba type, only Chat_ShenMaZNZX reports. For Tencent, only chats that come in through the intelligent-consult source report. For Bilibili, only Chat_BilibiliZNZX reports.

The problem is naming, not logic. The same concept is exposed as `Type` here, as `ApptypeInfo` in the transfer code and as `ppAPPType` in the robot handler. I am settling on a single `AppType` name on the chat item and pointing every caller at it. I could keep the old names as forwarding aliases, but that would preserve the confusion this work is meant to remove. A rename that breaks compilation at every stale use is the more reliable way to make sure nothing keeps reading an old name. `Type` is also the worst of the three, because it reads like `System.Type` or `GetType()`.

In this file, the change is limited to the condition in each branch of the chain. The branch order, the source-type filters, the casts and the report payloads all stay as they are. Branch order matters because the chain is else-if, so a chat is only ever handled by the first branch it matches. I will make sure the rename does not turn any link into a separate `if` or reorder the branches.

The wider rename also touches other files. The transfer code moves from `ApptypeInfo`, and the robot handler moves from `ppAPPType`. Along the same lines, `siteid` becomes `AppID`, `BdtgInfo` becomes `BaiduTuiGuangInfo`, `ShenMaInfo` becomes `ShenMaTGInfo`, and `ChatState` becomes `Status` on the other chat item. The model classes that declare these members probably need the matching rename too, and I still need to check that. I also still need to look for any reflection, serialization keys or string-based lookups that depend on the old property names, since the compiler will not catch those.

Tests should confirm that behaviour is unchanged. For each `EnumAppType` value, a connected chat should reach exactly the same reporting branch as before. For Sogou, Alibaba, Tencent and Bilibili, the source filters should still hold: a non-matching source sends nothing and does not fall through to a later branch. An app type outside the chain should send nothing at all. Finally, a clean build of the whole solution is part of the check, so that any remaining reference to the old names shows up as an error.